The image upload naming code holds the generated file name in a variable called `imgnewnametemp`. The name suggests a throwaway temporary, but the value is in fact the final name each image is uploaded under. Rename it so the intent reads at a glance. This is part of a wider pass replacing vague or misspelled local names across the app. Behaviour must not change.

In this loop each image gets a default name built from refnum, datetime, evt, parcelID, counter, length and ext. If `this.State` is `ItemStatus.NoLabel`, the name is replaced by a longer format. If it is `ItemStatus.Misdirected`, it is replaced by a format with no event text. The chosen name is then paired with `img` in a Tuple and added to `result`. The variable holding it is `imgnewnametemp`. The value is never temporary, so the "temp" part misleads. It is the name the file is uploaded as, so I'll call it `uploadName`. That matches the naming style of the related cleanups, such as `uploadResponse` and `queryString`.

The variable is local and is assigned in three places and read in one, so the rename stays inside this method. Nothing outside this file needs to change. I'll leave every format string and argument order exactly as it is, because any consumer that parses these names depends on them. No new test is needed. An existing check that the NoLabel, Misdirected and default names come out identical for the same inputs would confirm the rename is purely cosmetic.